The inventory cap of 999 is hardcoded separately in the equipment list screen and in the quest-start and shop-purchase inventory checks. The limit needs one source of truth, so that changing the player's inventory maximum updates every screen and check together instead of drifting apart.

In this equipment screen, `itemInventoryMax` is set to the literal 999 when the list opens. For each extra bucket merged in from `elseItems`, another 999 is added. The quest-start and purchase checks in another file compare each `countIventory` entry against their own literal 999. If anyone changes the player limit, they have to find every copy, and missing one leaves the displayed maximum disagreeing with the limit that actually blocks quests and purchases. I want all of these to read the player-data value `GameDataPlayer.inventoryMax`. I prefer that over a local constant in this class, because a local constant only shares the number within one file. The same kind of cleanup, replacing a duplicated literal with a shared default, is happening for the adventure message speed.

The structure stays the same: the base cap plus one more cap per merged bucket, so a merged view still shows the sum of the caps. A test should set `inventoryMax` to a value other than 999. It should then check that a single bucket reports that value, that a merged view reports a multiple of it, and that the quest and shop checks block exactly at that count.